The system tests take longer than they should. Several theories start a full new game for a case that another test already sets up: the Normal battery-drain interval, the Normal achievements at 0:30 and the per-difficulty hidden objects. The settings-folder helper is also copied between test classes. I want fewer new games per run and one shared way to start a game with a given settings file, without losing what the tests check. Where a case moves into another test, a comment should say where it is now covered, so readers can still find it.

Each case in a theory here starts with Play.NewGame, and that costs a whole level start. BatteryDrainsEverySecondsByDifficulty has a btn_normal row expecting 4 seconds. FlashlightPowerBatteryAndReload already starts a game, probably on Normal by default, and already waits for the battery to go from 15 to 14 and then to 13. So the Normal row repeats a setup that is already running. The achievements theory is the same: its Normal 0:30 row starts a game only to call finish, and EpisodeEndAchievementsAndKill already finishes an episode on a fresh game. DifficultyOnlyObjects spends three new games on two flags.

For the battery, I plan to read Time.time right after capacity reaches 14 and check that 14 to 13 takes 4 seconds, with a tolerance of 0.03. That turns the flashlight test's existing wait into the Normal interval check, and the theory keeps easy, hard and paranormal. The catch is that the inventory event fires between the two readings. The spec says there is no drain in pause, so if opening the inventory paused the game, the interval would stretch. I need to confirm it does not pause before relying on this. If it does, the assertion will show it right away.

For the episode end, I will set HM_timeCounter.instance.minutes to 30 before finish and assert that the unlocked ids are "2 6 5". This is where order matters. Achievement 7 is unlocked earlier in that test, before the finish output is captured, so the finish output should hold only FinishEpisode's unlocks. The regex that pulls the ids out of the log currently sits inline in the theory. Both tests now need it, so I will move it into a small static helper and have the theory use it too. The remaining rows (Normal at 0:31, Hard at 1:59, Paranormal at 2:00) still cover the 30-minute and 2-hour edges from the other side.

DifficultyOnlyObjects becomes a single fact on Easy, with hardOnly hidden and easyOnly shown. The Hard side, hardOnly shown after loading a save on Hard, is what the last test in the file is meant to cover, and I will say so in the comment. I still need to check that it actually asserts hardOnly's state and doesn't only load. The Normal row, where both objects are hidden, is gone. It exercises the same "difficulty not listed" branch that Easy exercises for hardOnly, so I accept losing it as a separate case.

The Settings helper, which makes a temp folder with a settings.json in it, moves to Play as a public static method. That lets WaterQualityFollowsTheSetting and the input-hints test in the input tests call the same code. Once the file no longer touches the file system itself, its System.IO import goes. System.Linq and Regex stay, because the achievements helper still uses them.

What the tests should pin down stays the same: Normal drains one unit every 4 seconds, Normal at exactly 30 minutes earns 2, 6 and 5 in that order, and the difficulty-only objects follow the listed difficulty. Each moved case gets a short comment at its old theory pointing to where it lives now. After the changes I will run the whole class, to make sure the timing assertion is stable and that setting minutes before finish doesn't disturb the pause, fade and panel checks that come after it.